Looking up a TIN surface's dictionary record from its xdata gives back the wrong value. The xdata stores the app name first, then the TIN's name, then the record key. The lookup reads the name slot instead of the key, so the dictionary record is not found.

The helper reads the xdata registered under XdataApps.xDataTinApp and turns the result buffer into an array. It then takes Barr[1] as the dictionary key. Entry 0 is the registered application name, as the comment says. The xdata layout actually puts the TIN's name at entry 1 and the record key at entry 2. So the code passes the TIN name to the dictionary lookup, and that probably fails or returns nothing.

The fix is to read index 2 and update the comment to describe all three slots. I'm not adding a search by DXF type code, because entries 1 and 2 are probably both strings and couldn't be told apart that way. One edge case is xdata written in an older two-entry layout, or shorter buffers. Those would now throw on Barr[2], so it's worth checking whether a length guard is needed. The code that writes this xdata still needs a look to confirm it really uses this order. A test should attach xdata of app name, TIN name and key, then check that the key's record is the one returned.